Some screens close from their own close button or background blocker but are still treated as ordinary panels. Escape doesn't close them (the help screen, for example), and game keys such as the auto-battle key still act while they are open. Both should behave like other dialogs.

Today only panels that override PanelBase's OnCancel or OnConfirm are marked as popups when the prefabs are built. The help screen and the in-battle weapon picker don't override either method. Their own code wires OnCancel to a close button, blocker or editor instead. So UIManager.ProcessKeyDown doesn't treat them as the top popup. Escape falls through to the map and opens the option screen, and in battle the F key can flip mAutoBattle under the picker. Listing these screens by hand would go stale. Instead I'll find the classes whose methods, lambda classes included, load a function pointer to OnCancel, and walk base classes up to PanelBase. I also need to skip open generic types, since their prefabs can't be loaded.

The IL scan has to resolve tokens defensively, because a stray FE 06 byte pair may not be a real token. The tests should pin two things. In the weapon picker, F leaves mAutoBattle unchanged. On the map, one Escape closes the help screen and opens no option screen, and the next Escape opens the options as before.